The task report's files section builds its own list of written paths from the write steps, apart from the list of written paths the report method already keeps. Two copies can drift apart in order or comparison. The files section should use the report's one list, with no change in output.

Today the files section takes the targets of the `wrote` steps, de-duplicates them with an ordinal `Distinct`, and keeps the result in a local `paths`. It uses that list three times: to drop changed paths the step list already names, to decide whether the no-files line stands in, and to print the written files before the changed ones. Earlier in the method there is probably already a `writtenPaths` built the same way from the same steps. I still need to check that it uses ordinal comparison and keeps first-write order, because the report's order depends on both. If it matches, the local `paths` is a second copy that can fall out of step with the first.

I will drop `paths` and use `writtenPaths` for both the filter and the listing. I will move the note about `Distinct` keeping first-write order into the comment on ordering, where it explains the output. The no-files line still appears only when both counts are zero. A test should check three things: a file written twice shows up once, in the order it was first written; a changed path that was also written is listed only as written; and with neither kind of file, the single no-files line appears.